The export settings code in SaveImageUI has redundant casts that make simple checks harder to read. Examples are integer casts around enum comparisons and around the resolution lookup for the spherical panorama shooter. I want the noise gone so the code is easier to maintain, with behaviour unchanged.

When the capture type is SphericalPanorama, SaveImageUI builds a FrameShooterEquirect from sizeMap[outputResolutionCube.GetValue()] wrapped in an (int) cast. The value is probably already an int, so the cast adds nothing. I still need to check sizeMap's value type so that dropping the cast does not change which constructor is chosen. The fallback logic casts exportCaptureType.Value and ExportCaptureType.SphericalPanorama to int before comparing them with >. C# enums compare by their underlying values anyway, so comparing the enums directly gives exactly the same result. Any type declared after SphericalPanorama (the cubemap options, per the comment) still falls back to Standart under ImageSequence or video. I am keeping the ordering-based check rather than listing the cubemap members, because listing them would change the meaning if new types are added later.

This is part of a wider pass removing redundant casts and temporaries in other files, with no functional change intended. A test should confirm two things. First, choosing ImageSequence or a video mode while a cubemap capture type is selected resets the type to Standart, while Standart and SphericalPanorama stay as they are. Second, the panorama shooter still gets the mapped resolution.